In the diamond upgrade purchase path, the local variable that holds the `DiamondUpgrade` stat record is named `upgradeType`. That name is misleading, because the object also has its own `UpgradeType` property, so lines like `upgradeType.UpgradeType = ...` read as a contradiction and slow down anyone maintaining the stats logging. The variable should get a name that says what it holds. The behaviour must stay exactly the same: same fields set, same resource-gain logging, same stat sent.

The method takes the diamond cost from `User.Diamonds` and builds a `DiamondUpgrade` record. It fills in the time, the empire type, the upgrade type, the upgrade value and the cost. If the empire's cash rose compared with `cashInFirstEmpire`, it records that difference as the resource gained, with type CASH. Otherwise, if seeds rose compared with `seedsInFirstEmpire`, it records the seed difference with type SEED. It then sends the record through `NetworkConnection.SendStat<DiamondUpgrade>` and returns true. The problem is only the local's name, `upgradeType`. It collides in meaning with the `UpgradeType` field, so the code looks as if it sets a type on a type.

I am renaming the local to `diamondUpgrade`, after its class, because it holds the whole stat record and not a type. A shorter name like `stat` would be vaguer. I leave the property names alone; they are part of the serialized stat, and renaming them would reach beyond this method. Every use has to change together: the construction, each field assignment, both branches of the cash/seed check, and the `SendStat` argument. A missed one would not compile. The cash-first, seeds-only-if-no-cash ordering stays as it is.

Nothing else in the method changes, so no new test is needed. If a test exists, it should confirm that the sent record still carries cost, type, value, and the correct resource gained for the cash case and the seed case. Similar naming cleanups, such as `offsetYSign` to `offsetYSine`, are happening elsewhere, but they are independent of this one.